Loading the default graph configuration depends on the main form to decide which configuration file belongs to the current log version. This couples the loader to the form. I want the loader to work out the file itself from the log version. Behaviour must not change: each supported version reads its own file, and any other version silently starts with an empty graph list.

Right now `readDefaultFile` asks `Form1.configFilePath(globalData.getLogVersion())` for a file name and returns early when that gives null. That ties this class to the form for something it can decide alone. The log version and the file name pieces are already exposed through `globalData` and `Defines`. So I'll read the version once and map it locally. Each file name is `Defines.CONFIG_FILE_PATCH` joined to the matching name: `CFG_FILE_NAME` for Gen 3, `CFG_CAREL_FILE_NAME` for Carel, `CFG_TRV_FILE_NAME` for TRV, `CFG_C6_FILE_NAME` for Gen 6 and `CFG_C6_FILE_NAME_101` for Gen 6 Plus. A switch on the version constants is easier to read than a chain of ifs, and its default case gives the early return. That default keeps the current behaviour: no file is read, no message is shown, and the graph list stays empty.

I still need to compare this against what `Form1.configFilePath` returns for each version, so that no version quietly gets a different file. I also need to check whether other callers use that helper before deciding what happens to it. A test should load each of the five versions and confirm that the expected file is opened. It should also confirm that an unknown version leaves the lists empty and shows no dialog.